Schedule renderers and the elements they build do not share one way to write a style onto a tag or to combine two styles. Today that logic is private to the element base class, so a renderer cannot reuse it, and an element has no way to fetch a named structure style from its renderer. Image settings also cannot write themselves as an img tag, and their alternate text has no owner-supplied default that stays out of view state. The new multi-resource caption and day-oriented renderers need all of this so their output matches what the elements already produce.

Right now UIElement.RenderStyle does the style-to-attributes work. It returns on a null style. Otherwise it copies the style into a fresh Style, swaps in the CSS class string the renderer's webAgent gives (or the style's own CssClass when there is no renderer), and calls AddAttributesToRender. AppendStyle copies the base style along with its internalClass and internalClassDefault, merges the overlay, and joins the two CssClass values with a space when both are non-empty and differ. Both methods are protected on UIElement. SmartRenderer, which the new day-oriented renderer derives from, has no equivalent. Copying the code into the renderer would leave two versions that could drift apart.

I will move both bodies onto SmartRenderer as internal static helpers. RenderStyle takes the renderer as a parameter that may be null, so the null fallback to the plain CssClass behaves as before. I will add protected internal instance wrappers for renderer subclasses, and the UIElement methods will forward to the statics. That way there is one implementation, and the element's behaviour stays the same: a null over still returns the original instance and not a copy, and the class-joining rule is unchanged.

I am also giving SmartRenderer a Structures hashtable of named styles. UIElement gets a RenderStyle overload that takes a structure name. It looks the name up on its renderer and writes nothing when there is no renderer or the entry is missing or is not a Style, because the cast yields null and the null guard returns. InitializeRenderer becomes protected internal so renderers in this assembly can attach themselves to elements they create. ChildElements becomes enumerable over the nodes' elements so callers can iterate over children. The WebScheduleInfo changes are separate and only need to agree with this file.

For the image type, AlternateText should fall back to a DefaultAlternateText that is a plain property and never touches view state. The owning control can then supply a sensible alt text without persisting it. ShouldSerialize reports whether the image is non-empty. Render writes src and alt (alt even when it is empty) and adds width and height style attributes only when they are set, formatted with the invariant culture, then emits a self-contained img tag.

Tests should check the following:
- RenderStyle with and without a renderer.
- A null style writes nothing.
- AppendStyle with a null overlay returns the same instance.
- Class names are joined only when both are present and differ.
- A missing structure name renders nothing.
- DefaultAlternateText shows through until AlternateText is set.
- The img output omits width and height when they are empty.